The device measurement control has several names that read wrong and make the chart-visibility logic hard to follow. The method name is misspelled ("Visiblity"). A boolean named parentVisible actually holds "no curve is visible", and its negation is what gets assigned to Visible. A loop variable over the type-chart entries is named zgc even though it holds an entry that itself has a zgc member. These should read correctly, and the runtime behaviour should stay exactly the same.

In UpdateChartVisiblity the code sets the curve's IsVisible and then computes parentVisible as the negation of "any curve in zgc.GraphPane.CurveList is visible". It then assigns zgc.Parent.Visible to the negation of that. The result is right: the panel shows when any curve is visible. But the local name says the opposite of what it holds, so a reader is likely to "fix" it wrongly. I rename it to parentHidden and keep the expression and the negated assignment unchanged, so the visibility outcome is identical. The alternative, flipping the boolean so it matches its name and dropping one negation, would also work. Renaming keeps the logic byte-for-byte the same, which is the lower-risk choice for a cleanup. In UnitFormatChanged the loop variable zgc shadows the meaning of the inner zgc.zgc access, so I call it tc instead. The method itself becomes UpdateChartVisibility.

This method is private, so its call site is probably only the item-click handler in this file, and I update that too. I should still search the project for other references, including designer files. Other files in the same cleanup fix similar typos, such as the search button and its handler. Those names must stay consistent with their designer wiring. A test should pin down that hiding the last visible curve hides the parent panel, and that showing any curve shows it again.